When a batch of geometry features is inserted and then the matching attribute features are processed, every attribute feature is joined against all geometry FIDs cached from the batch, not just its own. In a multi-feature batch each attribute record therefore gets zones from unrelated geometries. It also takes the feature class name from whichever entry happened to be last. Each attribute feature should be joined only with the geometries that belong to it: the geometry with the same FID, or those whose FID_ATTR points to it. When no such geometry exists, the old join over all cached geometries should still apply.

Today the geometry handler clears GeomFeatureList on each batch and records FID → feature class name for every geometry. The attribute handler then copies all keys into geomfids for each attribute feature, so every attribute is joined against every geometry in the batch. The loop over GeomFeatureList keeps the class name of the last entry, regardless of which geometry is relevant. With one feature per batch this is harmless. With several, attribute features pick up zones from geometries that are not theirs.

The geometry feature already carries the link I need. Either the geometry shares the attribute's FID, or its FID_ATTR attribute names the attribute FID. I'll capture FID_ATTR alongside the class name in a second dictionary, filled in the same loop and cleared at the same point as GeomFeatureList. That way it can never hold stale FIDs from an earlier insert. I read it with TryGet and skip DBNull, because not every geometry class has or fills that field. Reading FID_ATTR later from the stored features isn't possible, since only FIDs and names are kept. Adding a second dictionary is simpler than changing the first one's value type.

In the attribute handler I filter the cached keys to those matching the attribute FID directly or through the FID_ATTR map. If the filter is empty I fall back to the full list, so batches without the link behave exactly as before. The class-name loop has to skip entries not in geomfids. Otherwise fcname could come from a geometry that isn't being joined. The single-class assumption still holds, but now only over the joined FIDs. I need LINQ (Where, ToArray, Contains), so the using for System.Linq still needs a check.

Edge cases: a geometry whose own FID coincides with another attribute's FID would match both ways, which I accept as the defined rule. A null FID_ATTR simply doesn't link. Duplicate FIDs in one batch still throw on Add, as before. Tests should pin four cases. First, a two-geometry batch where each attribute joins only its own geometry through FID_ATTR. Second, matching by identical FID. Third, the fallback to all geometries when nothing links. Fourth, fcname coming from a joined entry rather than the last cached one.